The BGM option test only checks that the menu, in-game music and game audio sources get disabled and re-enabled when OPTION_BGM is toggled. It never checks whether they actually stop and resume playing. A source could be re-enabled but left silent and the test would still pass. Turning BGM back on should bring the music back, and the test should prove that.

Today the test finds the MainBGUI source and the BGMPlayer's m_target, then flips STD.I.OPTION_BGM off and on, running one frame after each switch and asserting only `enabled`. After going to classic mode it does the same for the BGCollecter source. So the block of setting the option, stepping one frame and asserting appears four times. The real gap is that `isPlaying` is never looked at. Re-enabling an AudioSource doesn't by itself restart playback unless something calls Play or playOnAwake kicks in, so a regression that leaves music silent would slip through.

I'll move the repeated block into a small static helper that takes the desired state and a params list of sources. It sets the option, runs one frame, and asserts on each source with one tuple compare of (enabled, isPlaying) against (on, on). The tuple makes a failure message show both values at once. When off, neither flag may be true; when on, both must be. Order still matters: off then on, for the menu pair first, then for the game source. If the code under test doesn't restart playback on re-enable, it probably needs a fix elsewhere so this passes.